After the RF envelope traces or the captured results are cleared, the max-hold and min-hold envelope traces do not start fresh. They can carry on from state left by the earlier capture, so the next acquisition shows stale extremes. Clearing should make both hold traces restart cleanly from the next data.

In one branch the code resizes m_RfEnvelopeTrace, m_RfEnvelopeMaxHoldTrace and m_RfEnvelopeMinHoldTrace to zero. The general clear path resets m_MaxDbmValue-style extremes, m_MinDbmValue and the axis positions, then sets m_ResultsUpdated. Neither path touches m_RfEnvelopeMaxHoldReset or m_RfEnvelopeMinHoldReset. These flags probably tell the hold-update code to seed the hold trace from the next envelope instead of comparing against what it already holds. If they stay false after a clear, the next update may compare against an empty trace or keep running accumulation. The holds then stop following the new data.

I set both reset flags to true at both clear points, beside the existing resets. That keeps the handling of the first new sample in the one place that already owns it, and I avoid copying that seeding logic into the clear code. I still need to check how the update path reads the flags. It should clear them once it has seeded, and it should size the hold traces from the incoming envelope. A test should clear in each path, feed an envelope, and confirm that the max-hold and min-hold traces equal that envelope and not any earlier data.